In the insert palette's block list, double-clicking an entry or pressing Enter on it inserts a block chosen only by its display name. When the name does not fully identify the entry, the wrong thing or nothing may be inserted. Both actions should insert exactly the chosen entry.

Right now both `Khoi_MouseDoubleClick`-style handling and `Khoi_KeyDown` take the `InsertPaletteItem` under the pointer or the current selection. They pass only `it.Ten` to `ChenKhoi`. That reduces the palette entry to its name and throws away whatever else the item carries in `Muc`. Two entries sharing a `Ten`, or an entry that is not a plain named block, probably cannot be resolved correctly from the name alone. So I want both handlers to hand over `it.Muc` and insert through `ChenMuc`. I still need to confirm that `ChenMuc` exists in the project with the signature I expect. I could make `ChenKhoi` smarter about name lookups, but that keeps the ambiguity. Passing the entry itself removes it.

The surrounding guards stay as they are: only the left button counts, the container must be a `ListBoxItem`, the double-clicked item becomes `SelectedItem`, and Enter is marked handled only when something is selected. A test should check that double-click and Enter each insert the exact entry chosen, including when two entries share the same `Ten`.